Paste still reaches into the old text-area members: the read-only flag, a can-paste check, the text area's undo stack, and the selection's sorted range. It needs to work against the reworked editor context. Pasting over a selection should still replace it, a single undo should still reverse the whole paste, and nothing should happen when the editor is read-only or the clipboard holds no text.

Today `PasteAction.Execute` checks `IsReadOnly` and `CanPaste` as properties. It opens an update on `TextArea.UndoStack` and, when there is a selection, removes `Selection.GetSortedRange()` from `Document` and clears the selection by hand before `InsertText`. The editor context now exposes method accessors instead: `IsReadOnly()`, `GetSelection()` and `GetDocument()`, whose undo stack batches with `BeginBatch`/`EndBatch`. Those old members are what paste depends on. I don't see a can-paste member on the new context, so I check `Clipboard.ContainsText()` directly. Paste only proceeds when text is there, which `Clipboard.GetText()` does not itself need, since it returns an empty string otherwise.

For the selection case, I use the context's `DeleteSelection()` rather than rebuilding the sorted-range removal and clear. Its documented behaviour is to remove the selected text and leave the caret at its start, so the pasted text lands where the selection began. The other actions are being moved to the same helper, so paste should follow them. Tests should pin down four things: pasting over a forward and a backward selection gives the same result, one undo restores the original text, a read-only editor is left unchanged, and a clipboard without text does nothing.